When the payment profile list reuses its card form for another record, the processor pages from the previously opened profile stay visible. Opening a Cayan profile and then a Heartland one (LANE1) leaves extra tabs next to the Heartland page. Each opened profile should show only the page for its own processor type, so users don't see or edit settings that don't apply to it.

The current test opens LANE1 in a fresh frmPaymentProfile with OpenRecord(CardFormAction.Edit, id) and checks only the processor combo and the Heartland IP and port fields. A fresh form never carries state from an earlier record, so the test cannot catch a problem with reuse. The card probably makes the matching tab in utcMain visible on load but never hides the tabs turned on for the last record. So after a Cayan profile, that page is still shown when a Heartland profile loads. The fix belongs in the form's record-loading path: set every processor tab's visibility from the current processor type each time, so nothing depends on what was shown before.

To pin this down, the test adds a second profile, LANE2, with PROCESSORTYPE 1, which the test treats as Cayan. It opens LANE2 through the list's own card, then reopens that same card on LANE1. It keeps the existing value checks and asserts that the set of visible tab pages is exactly "Heartland". I compare the whole visible set rather than checking one tab, because a leftover page from the earlier record is exactly the failure.